When a provider is picked in the main menu, the app starts five reads at once: account state, IVA withholdings, ISLR withholdings, documents pending to pay, and advances pending to take. All of them go through a SAACXPRepository that holds a single ApplicationDbContext. EF Core does not allow overlapping operations on one context, so against a real SQL Server, where each query takes time to answer, these reads can collide and fail. I want these reads to be able to run concurrently without interfering with each other. I also want a test that reproduces the slow-server timing so this cannot quietly regress.

Today SAACXPRepository takes one ApplicationDbContext in its constructor and runs every query against it, for example GetDocuments, GetByNroUnicos, GetByNroUnico and GetByNumeroD. The service methods behind the provider screen each call into that repository. When the menu fires them together without awaiting in between, two async queries can be active on the same context at once. EF Core rejects that. With SQLite in memory this never shows up, because each command finishes almost instantly and the operations happen not to overlap.

The fix I'm going with is to make the repository take a Func<ApplicationDbContext> and run each read inside a short-lived context through a Read helper. GetDocuments and the other lookups pass a lambda over the IQueryable instead of using the shared Query<T>(). I still create one _context from the factory for the write paths, which probably run sequentially inside transactions and shouldn't be split. I considered serialising calls with a lock or having the caller await each read in turn, but both throw away the parallelism the menu is trying to get. A factory also matches how DI can register a context factory. That registration, like the other repositories now taking a factory (SAPROVRepository, SATARJRepository, SATAXESRepository), still needs updating wherever it is wired up.

The test database has to follow. Per-context contexts can't share one SqliteConnection object safely. So SaintDatabase switches to a named shared-cache in-memory database, with a GUID name so each test is isolated. It keeps one connection open so the data survives, and each NewContext opens its own connection from the connection string. NewContext also gains an overload taking interceptors. Because the repository now wants a factory, existing tests pass the _database.NewContext method group instead of calling it.

The test has to reproduce the real timing, or it proves nothing. I'll add a DbCommandInterceptor that delays ReaderExecutingAsync by 25 ms, which forces the five reads to overlap. The test seeds a document of each relevant type: an invoice with balance ("10"), an advance ("50"), an IVA withholding ("81") and an ISLR withholding ("20"). It then starts all five service calls before awaiting any of them. After that it asserts that account state returns all 4 documents, that each withholding list contains its single number, that pending shows F-1 and that advances shows A-1. If any read still shared a context, this would throw instead of returning those results.